When the console's commands come through a pipe, file paths and setting values such as the entry name arrive lowercased. A mixed-case entry like Start is then wrong, and a null line at the end of input is thrown and caught instead of ending the loop. Arguments should keep their case, and the console should end cleanly when its input runs out.

The command loop lowercases the whole line from Console.ReadLine before wrapping it in a PString. That makes command matching case-insensitive, but it also lowercases every argument. So a command like "SetSetting entry Start" stores "start", and the assembly ends up pointing at the wrong symbol. Case-sensitive paths get mangled too. At the end of piped input, ReadLine returns null and the ToLower call throws. The comment says the catch block below handles that, which is a poor way to finish a session.

I'll read the raw line and break out of the loop when it is null. Then I build the PString from the raw text and lowercase only the extracted command word, Cmd.String. That way "NEW" and "Compile" still match their lowercase branches while the rest of the line keeps its case. The handlers that compare setting names may expect lowercase keys, so I should check them. A test should pipe mixed-case commands with a mixed-case entry and assert two things: no "Error" or "Exception" appears, and the generated .s file begins with the "format PE CONSOLE 4.0" line followed by "entry _Start".